The property registrations for event-type calculation contexts rely on cryptic two-letter helpers, BC and ER, that cast the calculation context and pull out the event type. Anyone reading or extending the built-in properties (Id, Name, Count, UniqueCount, Events, Cases, OutgoingFlows, IncomingFlows) has to scroll down to learn what those letters mean. The sibling contexts for flows and flow occurrences have the same problem. The helpers should have self-explanatory names, used the same way across all these context classes. Behaviour, including the hard-cast failures, must stay exactly the same.

Right now the static constructor registers eight BuiltInProperty entries against EventTypeCalculationContext. Every lambda reads ER(BC(context)) and then a member of the event type. BC hard-casts the generic Selvano.Utils.Calc.Context.BaseContext to this namespace's BaseContext. ER casts that context's Root to EventType. The Events and Cases properties also call BC again to reach EventLog. Both helpers are internal static, and their doc comments say they throw InvalidCastException on a mismatch.

The trouble is readability. The names are abbreviations, and the same pattern appears in the flow and flow-occurrence contexts as FR and FOR. Each property line is dense, and a reviewer has to hold the mapping in mind to follow it. This is the only reason to act; no behaviour is broken.

I'm renaming BC to AsContext and ER to GetEventType, and the sibling files get the same treatment in the same pass: FR becomes GetFlow and FOR becomes GetFlowOccurrence, with BC becoming AsContext everywhere. That keeps one vocabulary across the context classes. I considered folding the two helpers into a single method that goes straight from the generic context to EventType. But Events and Cases need the intermediate BaseContext for EventLog, and the flow-occurrence From and To lambdas already bind it to a local. Keeping two small helpers matches that usage. I also considered soft casts with `as` and null checks, but that would change failure behaviour that the doc comments promise. So the casts stay hard, and the doc comments stay as they are apart from the method names.

Because the helpers are internal, code elsewhere in the assembly may call BC or ER by name, for example other contexts, tests or expression helpers. I need to search the project for those callers before renaming, and update them in the same change so the build keeps working. If another file defines its own BC, the helpers are per-class statics, so those copies are independent. They still need renaming for consistency. The requiredPreProcessTypes arguments on Events (FlowOccurrences) and Cases (Cases) must stay attached to the same properties. The property names are part of the expression language users write, so they must not change.

Tests should pin down that every registered property still resolves and returns the same values for a sample event type. Id, Name, Count and UniqueCount should match the underlying EventType. Events should wrap the right events, and Cases should look up cases through EventLog. The outgoing and incoming flow arrays should be unchanged. A test should also confirm that passing a context whose Root is not an EventType still raises InvalidCastException. That behaviour is documented on the helper and must survive the rename.